The prefab builder leaves out parts that game scripts need and adds some they don't. A serialized field typed as an abstract NGUI widget or tween gets nothing, because an abstract component can't be added. A component a script gets from the children of one of the prefab's objects is never added, even when the script uses it without checking, so it throws at run time. A public array the script fills itself gets stuffed with placeholder entries just because the script reads a fixed index. Prefabs should hold what the scripts need, and only that.

The builder reads each script's IL and fills what it sees used. For fields, it walks the component's fields and, for any that is null and is either serialized or public (or marked by ragTag), takes a part of the field's type. When that type is abstract, like NGUI's UIWidget or UITweener, there is nothing to take: an abstract component can't be added. I want to swap in a concrete kind. When the field type is an abstract Component from an assembly other than the game's, I'll search that assembly for non-abstract types assignable to it and use one of them. Sorting by name with string.CompareOrdinal keeps the choice the same on every run. If no kind exists, I keep the type and let the later checks deal with it. I limit this to outside assemblies because the game's own abstract bases have to be handled differently, and picking some random subclass of them would guess wrong more often than not.

The second problem is in Indexed. Right now a list read at a fixed index below 10 gets filled up to index + 1 if the field is public or has SerializeField. A public array is often something the script builds itself in Awake or Start. Filling it in the prefab just adds objects nobody uses, and it can break the script's own logic. I'll require SerializeField only. That probably misses some public arrays the designer was supposed to fill in, but a missing part is less harmful than one that competes with the script's own.

The third and largest change is about calls that get a component from the children of a gameObject. When the call is GetComponent, or the holder is a Copy or Children, an empty result already leads to reader.Take. For other holders, a null result is just pushed, and the part is never created. Always taking it would be wrong, though. Many scripts write "var x = GetComponentInChildren<T>(); if (x != null) ..." because the part is optional. So I'll push a placeholder object holding the holder and the type and keep it in a list for the method. Any use that tests it for null marks it as checked. That covers a call to Component's op_Equality, op_Inequality or op_Implicit (the bool conversion) with the placeholder as an argument, and also the placeholder being popped by a conditional branch like brtrue or brfalse. That last case is handled in the generic pop loop by looking at op.FlowControl. After the whole method is read, every unchecked placeholder gets passed to reader.Take.

I only record a placeholder when the result is null and gameObject is known, so existing children still resolve the normal way. Since the placeholder sits on the simulated stack, it flows through locals and fields the same way other values do. If it is stored and tested later in the same method, that test still counts. A test in a different method won't be seen, so in that case the part gets added, which is the safer direction. Calls that take the placeholder as their target probably end up with null or unknown results, just as with an unknown value.

Nothing outside this file has to change. Take and Indexed keep their signatures.

For tests, I'd check these cases. A script with a public UIWidget field gets a concrete widget, and the same one on every run. A script that reads a public list at index 2 gets no entries, while one with a SerializeField list still gets three. GetComponentInChildren<T>() used directly creates a T under the holder. The same call followed by a null check creates nothing, whether the check is written as "!= null", as an implicit bool, or as "if (x)".